The query helper class in PrilaNex.AppModel still carries a public helper for escaping values in LIKE clauses. It appears to be leftover code that the class itself no longer needs. Clean it out so the class only exposes what it actually uses.

The class has a public static EscapeValueForLikeClause that doubles backslashes and then prefixes % with a backslash, for use in a LIKE clause with escape '\'. Its doc comment explains why the ordering matters. Nothing else in the class calls it. The class's own query building works with column quoting, @-variables and the top/limit clause patterns. The helper looks like dead weight. I plan to delete the method together with its summary and keep the regex fields and the rest of the class unchanged.

The helper is public, so before deleting it I still need to search the project for callers, including any string-based references. If any turn up, they need another home for the escaping, or the removal waits. I'm not adding new tests. The existing tests for the query-building code should still pass, and a build of every dependent project confirms no caller is left.